The members of NeedleDataKind are named inconsistently. The same data is called NeedleFormFlags, NeedleDataFormFlags, NdFormFlags or FormFlagsLayer0, depending on where you look. This makes callers hard to read and makes it easy to reach for the wrong member. We want one short, uniform naming scheme without the redundant "Needle"/"NeedleData"/"Nd" prefixes, and every use across the components updated to match, with behaviour unchanged.

In this business component, the multi-stepping routine gets writeable copies of the form module keys and form flags from the row. It uses NeedleDataKind.NeedleFormModuleKey and NeedleDataKind.NeedleFormFlags to do that, and at the end it stores both copies back with row.Set under the same two kinds. The enum is being renamed to the shorter scheme, where these become FormModuleKey and FormFlags. Other callers already move to that scheme too: the technic code uses FormFlags, NeedleActionFront, SourceRow and FormModuleKeyL1 in place of the Nd-, NeedleData- and Layer0/1-style names. So this file has to follow, or it won't compile.

The edit is purely mechanical. I change the two GetOrDefault lookups near the top and the two Set calls at the bottom. I make sure the read and write-back use the same kind, because a mismatch would silently drop the flags and keys set in the loop. The interfaces INeedleDataFormModuleKey and INeedleDataFormFlags and their Rw variants stay as they are, since only the enum members change. I won't touch anything else in the routine. Some members, such as NeedleDataSinglebedActionFrontFlipped, still carry the old prefix and probably get renamed separately. Beyond compiling, a test should confirm that the module keys and flags written through the Rw copies are still present in the row after the routine runs.